Incline readings between -59 and -1 arc seconds lose their minus sign: -30 shows as 0′30″, which is the same as +30. The X and Y labels should show the correct direction for every negative reading, for example -0′30″.

The current code builds the X and Y labels from the arc-second readings. Minutes come from `crossIncline / 60` and `lenIncline / 60`, and seconds come from `Math.Abs(... % 60)`. This relies on integer division carrying the sign on the minutes, which probably means the readings are integers. That works for -125, which becomes -2 and 5, so -2′5″. It fails when the magnitude is under a minute, because the division gives 0, and 0 has no sign. The seconds are already passed through Abs, so the sign disappears completely.

I write the sign once at the front, based on whether the reading is below zero, and take Abs of both the minutes and the seconds. Zero and positive readings print the same as before. The comment needs updating to describe this. Tests should check -30 → -0′30″, -125 → -2′5″, -60 → -1′0″, 0 → 0′0″, and 125 → 2′5″ for both X and Y.